Screenshot listeners are notified right when a screenshot is requested. At that point the texture is not yet captured, so they get nothing usable. Old screenshot textures and the full-size copy left behind by scaling are also never freed, so GPU memory leaks. Listeners should get the finished (and scaled, if requested) texture, and textures that are no longer used should be released.

Today TakeScreenshot(width, height) clears the old texture, starts the CreateScreenshotTexture coroutine and then calls k.events.DoScreenshot(screenshotTexture) at once. The coroutine has only just started, and ClearScreenshotTexture has just set the field to null. So listeners almost certainly get null or an unfinished texture. The fix is to fire the event at the end of the coroutine, after Apply and any scaling, so it carries the final texture. When both sizes are positive, ScaleTexture's result overwrites the field and the full-size Texture2D is simply dropped. Unity does not collect it, so I keep a reference and Destroy it, but only if ScaleTexture returned a different object. ClearScreenshotTexture also only nulls the field, so it should Destroy the existing texture first.

A test should attach a listener, take a scaled shot and check that it receives exactly one texture of the requested width. Then it should take an unscaled shot and check that the first texture is now destroyed and the second has full screen width. Listeners that keep the texture need to know that the next screenshot destroys it.